The Ixdefen equipment linkables, including this device-name module, no longer build against the updated shared base code. The base now expects `InitWithoutIdShifts` to be protected, and some string and collection helpers live in other namespaces. These classes need to compile again without changing how their elements are set up.

Right now this class overrides `InitWithoutIdShifts` as public. C# requires an override to keep the accessibility of the member it overrides. So if the base declares the method protected, which is probably the case now, this public override fails to compile. Making the base public again would be the other fix. But the name suggests the un-shifted init should not be called from outside, only through whatever base path applies the id shifts, so I narrow the override to protected instead. Before I do, I still need to search for any outside code that calls it directly, because that code would break.

The helpers this file uses, such as `StrPtrWithParams` and `CStr`, probably now come from `ZalmeMex.Features.Strings` and `ZalmeMex.Collections`. So I import both namespaces here. Three of the sibling Ixdefen files need the same accessibility change, and each sibling needs one or both of the same imports. Two of them also need `ZalmeMex.EquipmentBase`. The method body stays as it is, so a build check plus a test that the elements still appear at the same local indexes, starting at 0, is enough.